Nothing checks what happens when app shutdown disposes the default action from a request running on that action's own worker. If the worker waits on itself, shutdown hangs. A test should confirm the dispose finishes, the request reports success, and a fresh default action still works afterwards.

The tests in this class push requests through `Run`, and there is already a case where a throwing request ends the task as cancelled. Shutdown is different. The app disposes the action named "default", and when that happens inside a request running on the same worker, a dispose that joins or waits for the worker would wait on itself. I want a test that drives exactly this path. It uses a small `IRequestDecorator` whose `ProcessRequest` looks up `ActionManager.Instance.GetAction("default")`, casts it to `IDisposable`, disposes it, and returns a `BaseResponse` with `ResponseState.Success`. This needs the `Communicator.Action` namespace imported.

The test should check three things. First, the run finishes, so I bound it with `WaitAsync` at ten seconds; a hang then fails the test instead of stalling the suite. Second, the state code is 0. Third, `LoginAsync` works afterwards, which shows the manager builds a usable default action again. I will still need to look at how `ActionManager` recreates the action after dispose.